Skill lookups across the game code use bare numeric indices like skill[2] or mSkillSaveData[3]. It is hard to tell which skill each one means, and a wrong slot is easy to miss. Every skill reference should name its skill explicitly, with behaviour unchanged.

In CSkill_3Fx the heal multiplier is read from mMeditationSkillAns.skill[2], at the level held in mSkillSaveData[2]. Nothing in that line says slot 2 is the auto-clicker skill, and the same kind of magic number turns up across the project: slot 0 in CCalculation and CMainMold, slot 1 in CMainBottomUIMold, slot 3 in CTouchEvent and CSkillLevelUpPanel. I want each of those to go through a named skill enumeration cast to int, so a reader can see which skill is meant. I use this rather than local constants in each file so that every file shares one definition of the mapping.

The enum values have to match the current positions exactly: Tap 0, LightningClicker 1, AutoClicker 2, UnityAds 3. Otherwise heal scaling and cooldown maths quietly shift to another skill. The other call sites should be converted the same way, and the Skill_1Tap argument goes through a named TapType value instead. A check that AutoClicker's Value0 still scales the heal the same way at a known level would show that nothing moved.